In the admin article list, the batch "approve" and "reject back" actions do not work. They update a review-status column on YX_CmsArticle under the wrong name, so articles never change approval state. Both actions should set the article's actual review flag.

In the batch-action branch, t1 == "0" (approve by ID) and t1 == "10" (审批打回, send back) each build an UPDATE on YX_CmsArticle that sets YX_NewsSH to 1 or 0 for the IDs in str_cl. The review flag column on that table is YX_SH, not YX_NewsSH. The name looks carried over from a news-specific table. So these statements probably fail outright or leave the real flag untouched, and approval never takes effect.

The fix is to change only the column name in both statements and keep the values and the IN (str_cl) selection as they are. The other branches, such as delete and recommend, are unaffected. I should still check elsewhere in the project for other reads or writes of YX_NewsSH against YX_CmsArticle, for example list filters or front-end queries. A test should approve a selection and confirm that YX_SH becomes 1, then send it back and confirm YX_SH returns to 0.